The printer's media-size-supported attribute reports its x-dimension and y-dimension ranges under the wrong IPP value tag. Clients that expect the standard rangeOfInteger syntax cannot read the supported custom media size limits. These ranges should go out with the correct rangeOfInteger tag.

When building media-size-supported, the code computes the min and max for each axis and adds an IppCollection holding two IppAttribute members, x-dimension and y-dimension. The values come from Utility.ConvertRangeToByte, but the attributes are tagged IppTag.Range. IPP defines these members as rangeOfInteger, and IppTag already has a RangeOfInteger member. So IppTag.Range probably maps to some other value tag, or at least not the one clients look for. The payload bytes are probably fine; only the tag byte in front of them is wrong. That is enough for a strict parser to reject or skip the member.

The fix is to use IppTag.RangeOfInteger for both members and leave the byte conversion and collection layout as they are. I still need to check whether IppTag.Range is used anywhere else in the project for range-valued attributes. A test should encode this collection and assert that both member attributes carry the rangeOfInteger tag, with the min and max values preserved.